The demo-data seeding assigns each artiste a type using bare integers 0, 1 and 2. A reader has to guess which number means solo, duo or group. The seeded values should be expressed by their meaning so the data stays consistent with the model's artiste types.

Right now the seeder picks the artiste type from `member`. When it is 0 the row gets type 0 and one member. When it is 1 it gets type 1 and two members. Otherwise it gets type 2 with `rng.Next(3, 7)` members, which means 3 to 6. The comment explains the split, but the type values themselves are magic numbers. The CSV import path has the same problem, and so does the booking seeder, which uses raw status, enquiry-source and cancelled-by codes. I am converting all of those to the `Models` enums, so this site should match. I will use `Models.ArtisteType.Solo`, `Duo` and `Group`, cast to int.

The local `artisteType` stays an int because it presumably goes into a SQLite parameter. That makes the cast the smallest change, and it keeps the stored values intact as long as the enum members map to 0, 1 and 2. I should check that mapping in the enum before relying on it. The member counts and the fee formula are untouched. A test should seed a batch of rows and assert that each stored type agrees with its member count: Solo with 1, Duo with 2, and Group with 3 to 6.